The method that builds the WPF combo box for a ComboBoxDRSF wires its selection and its item list through two local bindings named binding1 and binding2. The names say nothing about which property each one serves, so readers have to match each to its SetBinding call. I want the names to show their purpose, with binding behaviour left exactly as it is.

The method creates a WPF ComboBox with a margin of 3. It binds Selector.SelectedItemProperty to the "SelectedItem" path of comboBoxDRSF, and ItemsControl.ItemsSourceProperty to its "ItemsSource" path. Both bindings use comboBoxDRSF as the source and TwoWay mode. The only problem is the naming. binding1 and binding2 look interchangeable, so swapping them while editing would bind the wrong property and nothing would flag it. I'll rename them after what they drive, selectedItemBinding and itemsSourceBinding. I'm keeping every path, source, mode and target property as it is, and also the order in which they are set. The SelectedItem binding is still set before ItemsSource, and changing that order could change how the initial selection resolves. I'm not consolidating the two near-identical blocks into a helper either. With only two bindings, named locals are clearer than a new abstraction.

The same readability pass applies to the save routine in the shared WPF form. There the ISupportUndo cast of DataSource is named ec, which I'm renaming to undoable. Its null check and ApplyEdit call stay as they are. This is a pure rename with no behaviour change, so no new test is needed. Any existing test or manual check is enough if it confirms that the combo box still shows comboBoxDRSF's items and writes the user's selection back.